Each test class in the game's test suite declares its own log list, wires Engine.Log to it, and calls Scenes.register(), either in a constructor or inside individual tests. Some classes forget one or the other. Every test should start with the game's log captured and its scenes registered, without each class repeating that setup.

In PlayerTests, the constructor points Engine.Log at a private mLog. Three places call Scenes.register() themselves: startLevel, optionsSaveVolumesAndControllerAssignment, and levelSelectOpensTheStoreAndLoadsTheLevelAtTheChosenSpawn. WorldTests, CheatTests, StartTests, ScriptTests, EnemyTests, BossTests and ServicesTests repeat the same setup in slightly different forms. A test that forgets the hookup loses the log without any error. GameTest's constructor already resets Engine, ReInput and the singletons, so it is the natural place to own the log and register the scenes. That puts both steps after the reset, which a per-class constructor also guarantees, since the base constructor runs first.

I'll move a protected mLog into GameTest and remove each class's own field, constructor wiring and register calls. Otherwise the derived fields would hide the base one. PlayerTests then keeps only mPlayed. Calling Engine.RegisterScene after Scenes.register() should still be fine, as it already was. A test should check that mLog fills from the base class with no wiring in the subclass, and that the scenes load in a test that never calls register itself.